The enemy's basic attack always hurts and knocks back the player when it finishes, even if the player has moved out of melee range or the enemy has already died. Damage, knockback and the hurt sound should happen only when the hit actually lands.

AfterBasicAttack runs at the end of the enemy's basic attack and does three things unconditionally. It takes 15% of the player's health through TakeDamagePercent. It pushes the player along directionMovement. It plays the take-damage sound. Because nothing is checked at that moment, a player who dodged out during the wind-up still gets hit. A kill that lands mid-swing still lets the attack deal damage.

I'll wrap the damage, push and sound in a check on isPlayerInMeleeArea and !statsSystem.IsDied. The sound has to move inside the check too, or it would play on a miss. isAttacking = false must stay outside the check, so a missed or cancelled swing still ends the attack state and the enemy doesn't lock up.

I could stop the callback from firing on death instead. The guard is simpler and covers both cases in one place. It does rely on isPlayerInMeleeArea being kept current by the trigger logic, which still needs a look.

A test should cover three cases:
- the player leaves the area before the callback: no health loss and no sound
- the enemy dies mid-attack: no health loss and no sound
- either way, isAttacking resets